When an Exact Online payment row names several invoices, the import books a payment on each of them, even after the first invoice has used up the row's whole amount. That records more money than was received. Once a row's amount is spent, the import should book nothing further from it on later matching invoices.

As I read the Exact Online payment import, it finds every invoice whose number appears in a transaction row and books a payment on each match. It probably does this without keeping track of how much of the row's amount is left. A row that mentions "EXA-002 EXA-003" for 605.00 can therefore settle the first 500 invoice in full and still book a payment on the second. I suspect 605 is the first invoice's gross total, but I need to check that. The cleaner fix is to carry a remaining amount per row, reduce it by each payment booked, and stop matching once it reaches zero. I prefer this to taking only the first matching invoice, because a row large enough for two invoices should still pay both. A leftover that only partly covers the next invoice should book just that leftover. Credit or negative rows need a look so their sign logic stays correct.

The test sets the debtors account to 1300 and the cash code to VER. It reuses exact.xml with the client, invoice numbers and amount changed. It must pin down two things: CountSuccesfulImportedPayments stays 1, and exactly one payment exists across the two invoices.